The histogram editor (HistogramFrm) and the scatter plot editor (ScatterPlotFrm1) carry buttons, check boxes, split buttons and list boxes that their code never wires up. Some share a name with an accessor that returns a different control. Others are only ever stored into a field. A user clicks them and nothing happens. I want these dead controls gone from both editor pages, so that every control a user can see on a chart editor actually does something. I also want a guard that stops such controls from creeping back.

Both editors expose their controls through Get/Set accessors, and some of those accessors do not lead back to the control of the same name. In the histogram editor, GetSplitButton19 hands back the line series button, and GetCheckBox15 hands back the legend's group tick. SetButtonNC67, SetSplitButtonSlot20 and SetListBox37 only store into the field and nothing reads it afterwards. A control placed under one of these names has no handler attached. The user sees a live-looking button or tick that does nothing. I go through each editor and collect the names that no code path reaches. For the histogram editor that is a long run of CheckBox, CheckBoxNC, NcCheckBox, SplitButton and ButtonNC names. For the scatter editor it is SplitButtonSlot20, CheckBox44, CheckBox18, Button122, ButtonNcSlot44, ListBox37 and ListBox51.

I have two options. I could wire handlers onto these controls, or I could stop placing them on the pages. Wiring would mean guessing what each control was meant to do, and several of the names already resolve to other controls through their accessors. So I remove them from the designer layout and leave the fields and accessors alone, because other code still refers to those. I also need to check that removing a control does not leave anchoring or tab order depending on it.

The test builds each editor with Activator.CreateInstance, walks all descendant controls with the existing Descendants helper, and intersects their names with the unreached list for that type. It asserts the intersection is empty. That fixes the exact set, and it fails if any of these names reappears on a page, at any nesting depth.